Some local variable names in the ingest decision queue builder make the code harder to read than it needs to be. The cluster loop uses a one-letter variable and its item list is named after that letter. The title grouping is called a "token" grouping even though it groups rows by normalized parsed title. Anyone reading the card-building code has to work out what these names refer to. Please rename them so they describe what they hold. The decision kinds, keys, grouping and card contents must stay exactly the same, because saved decision keys and existing tests depend on them.

The builder works in two stages for each mapping. First it groups a bucket of DecisionSourceItem rows into clusters, keeps only groups with at least two members, and emits a KindConfirmCluster card for each one. It then removes the clustered rows from the bucket so no row shows up on two cards. Second, it groups the remaining rows by NormalizedParsedTitle, with null coalesced to the empty string. From each group it emits NameFolder, one-off, KindPickOne, KindConfirmMatch or KindNoMatch cards. The logic is sound. The trouble is the names. The cluster loop variable is `c` and its list is `cItems`. The title grouping is `byToken` and each group is `token`. So checks like `token.Key.Length == 0` read as if a tokenizer were involved, when the key is really the normalized title.

The goal is readability, not a change in behaviour. I'll rename `c` to `cluster`, `cItems` to `clusterItems`, `byToken` to `byTitle`, and `token` to `titleGroup`. "Group" is in the last name on purpose. The loop value is an IGrouping, and `titleGroup.Key` makes it obvious the key is the title string. If I called it just `title`, `title.Key` would look odd. I considered pulling the two stages into helper methods, but that would widen the change and make the review harder than a pure rename. The comments already explain each stage, so a rename is enough.

Every string interpolation that builds a decision key needs care. These are `cluster:{mappingId}:{…}`, `pickone:{mappingId}:{…}`, `confirm:{mappingId}:{…}` and `nomatch:{mappingId}:{…}`. The prefixes and the order of parts must stay the same. Only the variable inside the braces changes. The same goes for the argument passed as the series name. In the confirm-match path that is the first non-blank ProposedSeriesName, falling back to the group key. The two empty-key branches must also keep their conditions as they are: one for a named folder with `topFolder.Length > 0`, and one with neither title nor folder. `bucket.RemoveAll(clusterItems.Contains)` still relies on record value equality, so identical duplicate rows are still all removed.

No edge cases change. Rows with an empty title inside a named folder still collapse into one card per mapping and folder. Rows with no folder and no title still get one card each, keyed by ItemId. The substring check on the failure message that drives the pick-one decision stays where it is. I'm only touching identifiers.

This fits a broader naming cleanup in the same pass. Other services are getting similar renames: sort-fact lookups in the browse service, page series id lists, the trimmed title key in the metadata matcher, and the filename tokenizer's intermediate string. Each of those is a local rename too. I should still check with the compiler that no other code in this file uses the old names, for example a later loop reusing `token`. The C# compiler will catch any miss, since the old identifiers will no longer resolve.

Existing tests for the queue builder should pass unchanged, and that is the real check. They should pin the exact decision keys for cluster, pick-one, confirm and no-match cards. They should pin that clustered rows are absent from the title cards, that empty-title rows in a folder become one NameFolder card, and that empty-title rows without a folder each get their own card. If any of those tests don't exist, adding one for the key formats is worthwhile, because that string shape is what a rename could most easily break.